The rendering filter code calls image-cache and licence helpers through short, unclear names like bxc, bzt, bwp and cgf. Reviewers can't tell what a call does without looking it up, and one argument order (clone target before source) is easy to get wrong. The 3×3 pattern-match filter also has a bug: it reads red from the source buffer but green and blue from the target buffer, so matches depend on what is already in the output. I want readable helper names everywhere they are used, pi taken from the framework, and the pattern match reading only the source pixels.

FilterProcessor talks to the frame cache through calls whose names say nothing. bxc and bxb fill in width and height, btv makes a working copy of an image, bwp frees it, and bzt and bzs bracket every pixel read or write as a lock and unlock pair. The public pixel methods (GetArgbPixels, GetArgbBytes, GetPixelBytes and the main filter entry point) are gated on LicenseChecker.cgf, and the colourise loop calls eg.bsy for its HSL-to-RGB step. The doc comments already have to name cgf, so the unclear name is part of the documentation too. I'm giving each of these a name that says what it does: GetWidth, GetHeight, CloneImage, ReleaseImage, LockBits, UnlockBits, LicenseChecker.IsLicensed and TorreZo.ColorMath.HslToRgb. Behaviour and arguments stay the same, apart from one ordering change.

That change is the copy call. btv takes the destination by ref first and the source second, which is the reverse of every other helper here, where the image id comes first. CloneImage will take the source id first and the ref output second. The self-test loop that clones imageId into testImageId for each filter number up to 68 has to flip its arguments. So does the print path that clones a page into rotatedId. A caller left in the old order won't compile, because a ref int can't bind to a plain int argument. That is good, because the compiler lists every site I need to fix.

Renaming in one place is the whole point. A wrapper that forwards old names to new ones would keep both vocabularies alive. The skew estimator, the printing code and the display control all use the same helpers, so they move together. The display control currently uses LicenseChecker.CheckLicense, SetLicenseKey and UpgradeLicenseKey. These become IsLicensed, RegisterKey and RegisterUpgradeKey, so there is one name per operation. The licence gating in each method stays exactly as it is; only the callee's name changes. The print dialog handler casts PaperSize.Kind before passing it to SetPaperSizeByRawKind, and I'm switching that to RawKind so the value matches what the method name expects.

Two places use the literal 3.141592657 for pi: the swirl filter's maxAngle and the skew estimator's degree-to-radian table. The literal doesn't match pi; its ninth decimal and beyond are wrong. Math.PI is clearer and exact. The effect on output is at most a rounding-level shift in angles, but I'll note it in case any stored reference images compare pixels exactly.

The real bug is in the 3×3 matrix match. For each of the nine cells it compares source[position].Red against the pattern, but it compares Green and Blue from target[position]. Whether a cell matches then depends on what was already written to the output buffer, which may be the previous image or may already hold results from earlier in the same pass. The fix is to read all three channels from source. The condition stays negated in the same way, with a break on the first mismatch.

For tests, the most useful one runs the matrix filter on an image whose target buffer starts out different from the source. It should check that a cell that matches the pattern in the source is detected, and that one matching only in stale target data is not. A second test should run the per-filter loop against a real image and confirm that every filter returns OK, with the clone and release pair balanced. It should also check that the zero-or-negative region early return still reports OK. A small check on the swirl output can catch an accidental change in the angle scale.